The delete confirmation for a student's termly fees drops the student's surname, first name and other names straight into the dialog's markup. A name containing characters like <, > or & is therefore read as markup and comes out garbled or changes the formatting. The dialog should show the names exactly as stored and keep the bold styling.

In `StudentTermlyFees`, the delete branch (case 2) loads the student with `StudentDb.SelectOne` and interpolates `st?.Surname`, `st?.Firstname` and `st?.Othernames` into an HTML string inside `<b>` tags. It then passes that string through `GetRf.Rf` to `DialogService.Confirm`. `GetRf.Rf` probably renders its argument as raw markup, which would be why stored name text is interpreted as HTML. I want to encode each name part with `System.Net.WebUtility.HtmlEncode` before it is interpolated. Encoding the whole string would escape the `<b>` tags too, and building a `RenderFragment` with text nodes would be a bigger rewrite than this needs.

If `st` is null, `HtmlEncode(null)` returns null and the interpolation gives an empty segment, so that case behaves as it does now. The same pattern probably exists in other confirm dialogs, such as student subjects, `AddStudent` and `Psychomotor`, so those should get the same treatment. A test should check that a name like "A&B <i>x</i>" appears literally in bold.